The license-service adapter in AppServices that wraps the NI license manager client is hard to read. Every reference to the service's own `DemoStart` and `LicenseStatus` enums is spelled out with the full `NationalInstruments.LicenseService.Model` namespace. That bloats the two enum translation tables and forces one method signature to wrap awkwardly across lines. I want those references written with the short type names so the mappings read at a glance. Behaviour must not change: every enum pair and every fallback value has to stay exactly as it is today.

The class keeps two static dictionaries. `StartDemoEnumMap` maps the service's `DemoStart` values to the client library's `DemoStartMode`: `DemoStartAny` to `Automatic`, `NoDemoStart` to `Manual`, and `DemoStartExact` to `SwitchToEvaluation`. `LicenseStatusEnumMap` maps `LicenseStatus` to `CheckoutStatus`: `Valid` to `Success`, `SuccessConcurrentLimitReached` to its namesake, `Expired` to `Expired`, and `NotFound` to `Failure`. `GetLicenseManagerDemoStartMode` looks values up in the first table. The reverse lookup uses `First` on the second table and returns `LicenseStatus.NotFound` as its fallback. All of these currently name the model types through `NationalInstruments.LicenseService.Model`, which makes each entry long and splits the `GetLicenseManagerDemoStartMode` parameter over two lines.

The fix is to use the bare type names everywhere in this file: both dictionary declarations, their initializers, the parameter type of `GetLicenseManagerDemoStartMode`, and the fallback return. The enclosing namespace is `NationalInstruments.LicenseService.WebApi.AppServices`. C# lookup walks its parent namespaces but does not look inside the sibling `Model` namespace. So the short names compile only if a `using NationalInstruments.LicenseService.Model;` directive is in effect in this file, and I still need to confirm that near the top. I would rather rely on that directive than add a using alias. An alias would keep a second name for the same type and gain little.

The main risk is ambiguity. The full qualification was probably there for a reason, perhaps because the license manager client namespace, the one that provides `Client`, `DemoStartMode` and `CheckoutStatus`, also declares something called `DemoStart` or `LicenseStatus`. If it does, the short names become an ambiguous-reference error, or they silently bind to the wrong type if only one namespace is imported. I need to check what that library exposes before shortening anything. If there is a clash, I would keep qualification only where it is needed rather than everywhere. No other files should need changes, because only private members of this class are affected and no public signature changes meaning.

The change is purely cosmetic, so the build is the first check: a clean build with no ambiguity errors. Tests should then pin down that every mapping still holds. Each `DemoStart` value should translate to the expected `DemoStartMode`. Each `CheckoutStatus` should translate back to its `LicenseStatus`. A status with no entry should fall back to `LicenseStatus.NotFound`. If the existing tests already cover these translations, they should pass unchanged, and that is the signal I want.